In MissionPanel, the local that holds the claim button found before showing the attention hand is named `claimbutton`. That breaks the camelCase used for locals elsewhere and makes the code harder to scan. The variable should be renamed to match the project's naming style, with no change in behavior.

The delayed routine in MissionPanel calls FindClaimButton, keeps the result in a local named claimbutton, and checks it against null. If a button is there, it asks game.GameMenu.CreateHand for a hand with two positions offset from the button's position. The code works, but the all-lowercase name does not match the camelCase used around it. It is one of several sloppy names I am cleaning up across the project, alongside names like newInstace, fixPostion and rightFrustrumEdge in other files.

I am only renaming the local to claimButton, in its declaration, the null check and both position offsets. The lookup timing, the Vector3 offsets and the false argument stay as they are. The variable is local to this method, so nothing outside it needs changing. No new test is needed beyond checking that it compiles and that the hand still appears over the claim button.